The day-one micro-game chain test is tuned to the old tap behaviour, where the host's tap handed events only to the control. Now that a tap is a full mouse press, frame and release over the control, the test needs to poll the day more finely and have enough headroom to still reach the tally screen.

The test starts day 1 and loops until InGameRoot/InGameTallyScreen is active. Each pass plays whatever game is open, records it, and waits 1 second, for at most 300 passes. The host's Tap is changing: it hovers the control, sets the mouse button down, runs a frame, releases it, and then taps. Probably the screens now react to those press and release events and hover changes, so the test should step through the day at a finer grain.

I halve the wait to 0.5 and double the pass limit to 600. That keeps the same simulated time budget, so the day still fits, while the test reacts to opened games twice as often. The assertions stay as they are: exactly three "Flight" games, one per chain. The ShopTests helper TapWithMouse goes away because the host tap now does the mouse press itself.